GetLerpValue in the spell view works, but its two locals are named num and num2, so a reader cannot tell which is elapsed flight time and which is total flight time. Rename them to describe what they hold, leaving behaviour exactly as it is.

GetLerpValue first computes the milliseconds elapsed since the charge phase ended, clamped at zero. It then computes the total flight milliseconds as TimeToImpactMillis minus ChargeDuration in milliseconds, and forces that total to 1 when it is zero or negative. It returns the clamped ratio of elapsed to total plus t.positionOffset. The comments already explain the arithmetic, including the 1500 ms example, but the names num and num2 hide which value is which. I'll rename them flightMillisElapsed and flightMillisTotal so they carry both the meaning and the unit. I'm renaming rather than pulling the math into a helper because the method is short and already commented.

Both are locals, so nothing outside the method changes. A guard test should cover the documented example giving 0.5, a non-positive flight time giving 1, and a time inside the charge phase giving t.positionOffset clamped.